When the chef's random-animation routine is started more than once, several copies run at the same time and fire animations too often. The outro can also be triggered twice if it is requested again before it actually plays. Each should only ever run once at a time.

Right now StartPlayRandomAnim sets isRandomAnimPlaying and calls StartCoroutine with the PlayRandomAnim() enumerator. Nothing stops an earlier instance, so a second call stacks another loop. Because that coroutine is started from an enumerator and not by name, StopCoroutine("PlayRandomAnim") has nothing to match. I'll start it by its string name and stop any running instance by name just before, so a restart replaces the loop instead of adding to it. StopPlayRandomAnim probably needs a look to make sure its stop call agrees with the string-based start.

The outro guard has a similar gap. The method that calls StartCoroutine("OutroAnim") checks isOutroPlaying, but the flag is only set inside OutroAnim after the trigger fires. Any delay before that lets a second request through. Setting the flag before starting the coroutine closes that window. A test should call each entry point twice in a row and assert only one coroutine runs and the outro trigger fires once.